Scripts calling SetValue on an int[] do not reach the right host methods. The SetValue registration for int[] needs to use the eight SetValue descriptors declared in this type, so that writes accept the same eight index shapes as GetValue and match reads. Today those descriptors are private nested classes, so the registration code, which lives in another type, cannot create them. The descriptor classes here, and their siblings in the related generated types, should be reachable from elsewhere in the assembly, without becoming part of the public surface.

This file declares a set of nested sealed classes deriving from HardwiredMethodMemberDescriptor, including MTHD_17d6d6e0…, MTHD_3741dd6b…, MTHD_b66043ab…, MTHD_f812728d… and MTHD_9b0511ea…. Every one of them is currently declared private, although each constructor is already internal. A private nested class can only be named inside its enclosing type. The internal constructor therefore does not help: code in another type cannot even write the type name to call it.

I need that access because the int[] registration code adds its "SetValue" member as an OverloadedMethodMemberDescriptor. Right now it builds that member from descriptors nested in TYPE_c142762d43fa4da88b624f4c928cd065. I am pointing it at eight descriptors from TYPE_cad5306f62694a019a0d2753e1d2fca3: b66043ab, 17d6d6e0, 3741dd6b, 951088e4, faef216c, ae21ac96, 34fcf4ac and a355738a. These are probably the nested classes in this file. The comment beside that registration says SetValue takes the same eight shapes as GetValue, so that script reads and writes accept matching index lists. That only holds if the registration instantiates these descriptors, and while they stay private that code will not compile.

I am choosing internal because it is the narrowest accessibility that works. Making the classes public would push generated descriptor types into the library's public API for no reason, and the enclosing types may not be public anyway. Another option is a static factory on each enclosing type that hands out instances. That would add indirection and break the pattern the registration code already uses everywhere, which is the direct form "new Outer.MTHD_x()". Moving the registration into the enclosing type is also unattractive, because the member table for int[] is deliberately assembled in one place. Internal also matches the accessibility the constructors already have, so the class and its constructor end up consistent.

I am widening all ten descriptors in this file, not only the eight that SetValue uses. MTHD_f812728d… and MTHD_9b0511ea… are not in the new SetValue list. They are probably registered for other members, and I want the whole family to follow one rule instead of a mix. I still need to check where those two are used. The sibling generated files get the same treatment: their descriptors for GetLength, GetLongLength, Rank, GetUpperBound, GetLowerBound, SyncRoot, IsReadOnly, IsFixedSize, Initialize, ToString, Equals and so on also move from private to internal. That way any registration that references across types compiles the same way. Only accessibility changes here; the method bodies and the descriptors' parameter metadata stay as they are.

A few points need checking before I finish. The order of the eight descriptors in the overload array matters to the overload resolver only through their parameter signatures, but I should confirm that none of the eight duplicates another's shape. The old descriptors in TYPE_c142762d… may now have no references at all. I need to see whether anything else still uses them before anyone treats them as dead. Internal also exposes these classes to any assembly granted InternalsVisibleTo, which is acceptable here.

A test should run a script against a host int[], and against a multidimensional int array if one of the shapes covers it. It should call SetValue with each supported index form and then read the element back with GetValue at the same indices, expecting the written value. It should also check that an out-of-range index still surfaces to the script as an error, not as a silent no-op. Finally, the build itself confirms that the registration can construct every referenced descriptor.